Several getters and helpers in the graphics UI code build an object into a local variable and then return that variable on the next line. Examples are the 2D and 3D visualization options built from viewer settings. The temporary adds nothing, makes the code noisier, and draws the usual "return directly" analyzer warning. Please tidy these spots so each one returns the value it builds directly, with no change in behavior.

The two getters in this utilities class build a Visualization2DOptions and a Visualization3DOptions with object initializers. They copy fields from Viewer2DSettings.Default and Viewer3DSettings.Default, parsing enum strings such as GraphicsDriver, AngleProjection, RenderMode and ScaleBarLocation with Enum.Parse. Each one stores the result in a local, leaves a blank line, and returns the local. The local is never read or changed in between, so it is pure ceremony. I'll return the initializer expression directly. Evaluation order, the Enum.Parse calls and any exceptions they throw on bad settings strings all stay the same. Each access still creates a fresh instance. I'm not caching, because callers may depend on getting a new object each time.

The same pattern turns up elsewhere and I'll fix those spots while I'm here. One is the grip mouse-move handler that stores the result of _activeGrip.OnMouseMove and then returns it. The other is the export helper that builds PellenixOptions. There I keep the comment that explains the precedence of graphics3DModel over the option models. This is a refactor only. Existing tests that read these properties should pass unchanged. A useful test would check that each property still maps every settings field, and that each call returns a distinct instance.